The certificate-loading code in the controller casts values to X509Certificate2Collection even though they already have that type. This triggers redundant-cast warnings and makes the code harder to read. The wanted outcome is the same certificate selection with no needless casts.

The method opens the store with OpenExistingOnly and assigns store.Certificates to fcollection. It then narrows that to certificates that are valid at DateTime.Now and have the DigitalSignature key usage. Both store.Certificates and X509Certificate2Collection.Find already return X509Certificate2Collection, so the explicit casts on fcollection and collection change nothing at runtime. They only add noise and probably show up as redundant-cast warnings from the compiler or analyzers. I am dropping those two casts and leaving the Find calls, their arguments and the later DataRow handling exactly as they are.

I am not switching to var or using directives, even though the long fully qualified names invite it. That would be a wider style change than this cleanup needs. Behaviour stays the same, including the validOnly=false flags and an empty store. A test can only confirm that the build succeeds and that the filtered certificates are unchanged. Other files in this change probably remove similar casts, and they still need a look.